The LeftMenu page's code-behind declares its own Profile and ApplicationInstance accessors, which tie it to an ASP.global_asax type and to DefaultProfile. This gets in the way of building and running the page cleanly. The page should compile and load the left menu without these accessors.

LeftMenu currently declares two protected properties. Profile casts Context.Profile to System.Web.Profile.DefaultProfile. ApplicationInstance casts Context.ApplicationInstance to ASP.global_asax. Neither adds any behaviour of its own. The ASP.global_asax reference makes this class depend on a type that is probably only produced when the site's markup is compiled, so the code-behind may not build on its own. When the .aspx is compiled, these same names probably clash with, or hide, members that ASP.NET page compilation supplies for the page. I can't see anything useful that the properties provide.

The simplest fix is to delete both properties. Rewriting their casts wouldn't remove the dependency, so that isn't worth doing. Anything that reads Profile or ApplicationInstance in this class, or in markup that uses the page, still needs a look. Such code would either fall back to the framework-provided members or need Context.Profile or Context.ApplicationInstance directly. Page_PreInit, the theme assignment and GenFunction stay as they are. A check should confirm that the project builds and that LeftMenu renders with its configured ColorTheme.